Heading items with the extension flag on are supposed to be forced to abstract during validation, but the check compares against the KmkTitle item type. Under the current item-type mapping, heading rows are probably typed String, so they stay non-abstract and may be emitted as facts. Such items should come out abstract.

The validation loop in this data class skips the four report roots, such as jpfr-t-cte_StatementsOfChangesInNetAssetsAbstract. For every other item it sets Abst to true when Abst is false, IsExtend is true and ItemType equals (int)DeItemType.KmkTitle. The Japanese comment states the intent: heading item, non-abstract, extension on, so force it to abstract. Heading rows are probably loaded with the String type now, not KmkTitle, so the branch likely never matches. I will compare against DeItemType.String instead and update the summary to say heading (String) items. I will not widen the check to accept both values, because that could silently accept a stale type code. Other String items are not headings, and I still need to check they are not caught by this rule. That needs a look at how the item type is assigned upstream.

The other conditions stay the same. Non-extended String items stay non-abstract. ClassCaption filling and the checks on name, parent, order <= 0 and duplicate order are unchanged. A test should take an extended String item that is not abstract and assert that Abst becomes true. It should also check that a non-extended String item keeps Abst false, and that a root is left untouched. Downstream writers that skip abstract items would then stop emitting facts for these headings, so it is worth a quick check.